In the bank import code, the helper that gives the current highest dec_currate row number for an import has a meaningless name, cbc2bf4e7760cfc3a4b89b52c5d4eb6f9. Every caller that computes the next RowCount or LineOrder is hard to read and review. Callers should use a descriptive name that says what the value is, with no change in behaviour.

Several inserts in the bank import code call FinFunc.cbc2bf4e7760cfc3a4b89b52c5d4eb6f9(importID) and add one to get the next position. The dec_currate inserts use the result for RowCount. In this file it sets the LineOrder parameter, and the comment there says the order is one past the value returned, so each new line follows the earlier ones. The name tells a reader nothing. I am naming it GetMaxCurrateRowCount to match what the callers expect: the current maximum RowCount in dec_currate for a given import. The rename is purely mechanical. The argument stays the same and the "+ 1" stays at each call site rather than moving into the helper, so no caller's arithmetic shifts.

The method definition in FinFunc has to be renamed too. Every caller across the project needs updating, including the other dec_currate insert paths. I should search for the old name so nothing is left unresolved. A build confirms nothing is missed. A check that a fresh import still gets sequential RowCount and LineOrder values would confirm unchanged behaviour.